The host admits any connection that carries a SteamId, whatever password the joiner typed. Someone who finds the lobby can get in without knowing its password. The host should refuse a wrong password, while still letting its Steam friends in through the friends' lobby list or an invite without one.

Today the host's approval, reached in tests through Net.ConnectRemoteClient, refuses only an empty payload or a ninth player with "Lobby is full.". The joiner sends just its SteamId, and the password seems to be checked on the joiner's side. I am moving that decision to the host. The joiner will send its SteamId, its Steam auth ticket's length and bytes, and the typed password. The host checks that password against its own, unless the joiner is one of its friends, who come with no password. Once the host decides, the lobby no longer needs to publish the password in its data, so LobbyTests now expects "LobbyPassword" to be empty. JoinTests also changes: a wrong password now reaches the host, and the host's refusal ends the connection.

The roster test should pin down four things. An empty payload is refused. A stranger with "4321" is refused. A friend with "" is accepted and counts toward the eight, so six more Connects fill the lobby. A ninth joiner still gets "Lobby is full.", even though its payload is only a bare SteamId. That last case probably means the fullness check has to run before the payload is parsed, and I should confirm the order. The shared Connect helper must send the full payload, or every other test would be refused.